If I drag a card from the card list into the deck and then swap two cards that are already in the deck, the deck raises the "same origin" warning, and the swap may not happen. That swap adds no second copy of any origin. The warning should come only when a second card of the same origin actually enters the deck, and the swap should go through.

The origin check on a deck swap looks for the dragged card's script, and CardDeckListCardCtr belongs only to list cards. A deck card in a slot has no such script. After a list card has been dropped into slot 3, some state probably still points at that list card's script. The next swap between deck slots 1 and 2 then treats it as a card coming in from outside and counts a duplicate origin. My fix is for the check to fire only when the card asked for really carries the list-card script. I don't want to clear state after every drop, because the cause is in how the check picks its card. Other code that reads the dragged card's script still needs a look for the same assumption.

The test drags list card 5006 onto slot 3 and then swaps slots 1 and 2. It checks that Message.Ins.CARDDECK_EXCEPTION_SAME_ORIGIN does not show up in the session dump. It also checks that ps_cardUid of the first deck ends up as 5001, 5002, 5001, 5006, 0, 0, 0. That order shows the new card sits in slot 3 and the swap took effect.